When a calibration button runs a step and the Fluke 45 gives no reading, the panel still sends a calibration signal value to the controller. Because the reading starts at 0, that value is 0, and it silently overwrites the calibration value the controller already holds. This happens for every voltage calibration step, whether it reads meter A alone or meter B or C. A failed measurement should leave the controller's calibration value as it was. A reading that really is 0 should still be sent. Otherwise a loose cable or a meter fault can corrupt a calibration without anyone noticing.

Every calibration handler in this form follows the same pattern. It selects the signal with CAL392Cal_Signal_Select, sleeps 500 ms, sets `meas` to 0, and calls Measure on a Fluke 45. On success it shows the reading in that meter's label. After that comes a bare brace block that always calls `SetParameter(eFusionParam.CAL393Cal_Signal_Value, (uint)(meas * 100))`. That block is not tied to the `if`, so it runs even when Measure returns false. A comment in the first handler says so outright: if Measure fails, an offset of 0 is still written. That is the defect. A failed read turns into a zero calibration value on the controller.

The handlers come in two shapes. Some always read meter A. In those, the fix is to drop the closing brace and the extra opening brace so the write sits inside the success branch, next to the label update. Others choose meter A when `bUseMeterAOnly` is set, and otherwise meter B or C depending on the channel. There the write follows an if/else with a Measure call in each branch. I could copy the write into both branches, but that doubles every write and lets the two copies drift apart. Instead I add a local `measured` flag, set it to true next to each label update, and guard the existing brace block with `if (measured)`. That keeps one write per handler and changes little else.

I do not want to guard on `meas != 0`, even though the zero initial value suggests it. A meter can return exactly 0 for a real reading, and that value must still reach the controller. The flag records whether Measure succeeded, which is the real condition. I also rewrite the comment in the first handler. It should say the value is written only when the meter gives a reading, and keep the note that the value goes out in hundredths, so 1.234 becomes 123.

Several things stay as they are. The signal-select write still happens before the measurement, so the controller is still put into the requested state even when the read fails. The cursor is still restored to the default afterwards on either path. The scaling and cast of `meas * 100` do not change. Only the conditions around the calibration-value write change.

The same bug probably exists in sibling forms. The VMon offset handlers write `eFP_VMonOffset` after the Measure block. The current calibration handlers write `currReading * 1000.0 * 100.0` after the label update. Those should get the same treatment for consistency. Single-meter handlers move the write inside the success branch, and A/B handlers use the flag. The comment there that says the value is still sent on failure needs to be reworded to match.

A test should pin down both outcomes. With the bench instruments connected, a click should still show the reading and set the expected channel and select values on the controller model. Then I dispose the instruments so Measure fails and click another step. The signal select should change to that step's value, while CAL393Cal_Signal_Value keeps what it held before. No message boxes should appear. I should also check a two-meter handler with `bUseMeterAOnly` both set and cleared, so that both flag branches are covered.